The data-access code is full of casts to types the values probably already have: the obs-role recipient lookup casts the recipient to ObsRecipient, and the headers serialisation casts Headers to Dictionary<string, object>. The casts add noise, and one comment warns of an InvalidCastException the code should not risk. Values should be read directly, with comments that match, and behaviour should stay the same.

Today the recipient lookup reads EscalationLevel and OrganizationRoleIdInternal through ((ObsRecipient)recipient). The headers block casts data.Headers to Dictionary<string, object> before projecting each pair into a header element with a key and a value. The comments describe these casts as if they mattered. One talks about "base-type values". The other says a non-Dictionary Headers throws InvalidCastException. The same pattern shows up elsewhere: token, notifConfig, dbDataSourceDefinition and command parameters are cast to their own or base types. I want to drop the casts and read the members directly.

Before I do, I have to check two things. First, recipient's declared type must expose these members. It must also not hide them with `new`, because then casting to ObsRecipient would pick a different member and dropping the cast would change which values go to @escalationLevel and @organizationRole. Second, data.Headers' declared type must still yield pairs with Key and Value, probably already a string-to-object dictionary. I'll rewrite the comments so they no longer mention the casts. Tests should check that both stored-procedure parameters carry the recipient's values. They should also check that {"Lang": 5} becomes one header whose value text is "5", and that null Headers still leaves out the headers element.